In the example program's `--device` handling, the local variable holding the command parameter is named `deviceNames`. That name is misleading. The object is not a list of names: it is one parameter that gets offered choices and then records the chosen device. I want the variable renamed to say what it is, so readers of the example understand the choice/execute flow. Behavior and output must stay exactly the same.

When `--device` is present, the code first checks `mxlc:AllowFilterByDevice`. It then creates a `CommandParameter` and passes it to `CanExecute` on `mxlc:FilterByDeviceCommand`, which probably fills its `Choices`. The code prints the choice display names and finds the one whose `DisplayName` matches the argument after `--device`. If there is no match it reports the missing device and returns. Otherwise it sets `Chosen` to that choice's value, calls `Execute` with the same parameter, and prints `Chosen`. Calling this object `deviceNames` suggests a collection of strings. In fact it is a single parameter that carries both the options and the selection. That makes the choose-then-execute round trip harder to follow in an example meant for learning.

I'm renaming it to `deviceChoice` at every use inside this block. The `chosen` local already names the selected item, so it stays. I'm not adding a separate holder for the choices, because the API relies on the same parameter going to both `CanExecute` and `Execute`. The variable is local to this `if` block, so nothing outside it needs changing. The program's output and control flow are unaffected. The only check needed is that the example still builds and prints the same lines for a valid device and for an unknown one.